The race tests lean on shortcuts and cover too much in one place. The menu-race test hires and upgrades a motor through direct interface calls instead of the garage buttons a player uses. It checks local save keys, not what the server records as spent. The multiplayer test mixes locked-motor gating, room matching and the ranked race into one long story. The second guide race and the garage waiting for a locked motor to be bought or hired are not pinned at all. The tests should follow real player paths and name one behaviour each. Level-race booking tests also need to reuse the race helpers.

Today the test for a race started from the menu sets the motor up by calling Interface.MotorHired and Interface.MotorUnitLevelUp directly and then ShowByIndex(1). That skips the garage, so it never checks that the garage's hire button leads to the same place. It then asserts Motor1HiredTimes and Weapon3Count in local data and restarts to see them persist. I want it to go through the garage instead: open it, drag the motor view to the next motor, press HireMotorButton and go back. The hire and the weapon use are spent on the server before the race ends, so I'll read the user's record through Play.Server and check that motorDatas[1].hiredTimes is 0 and weaponDatas[3].weaponCount is 1. The weapon still has to be set by hand, because the weapon menu has no buttons in the scenes and its draws are random. A comment should say so. Without the unit level-up, the tire value now comes from unitGradeInfos[0], not [1], while the engine assertion stays as it is.

The multiplayer test is one long story today. It covers the nickname dialog, refusing to start on a locked motor, hiring, room matching, changing room and motor, the ranked race, the reward, and a final normal-mode start that lands in the garage. If one part fails, nothing else gets checked. I'll split it. One test covers the garage waiting on a locked motor. Another covers the room: nickname, Ready versus Matching, the nickname cleared after changing room, and MuityplayChangeMotor going back to the garage. The third covers the ranked race and its one-time reward. A small ToKnockout helper covers the nickname dialog and choosing knockout. A Room helper adds a fresh player and pressing start on the given motor, which is unlocked, so it needs no hire.

The locked-motor test needs to pin down the edges. With the locked motor showing, a level start lands in the garage with lockBoard visible. Swiping to another motor means the start no longer waits: swiping back and forth leaves us in the garage. Pressing start and then backing out three times should also end the wait. Then, going into knockout, buying the locked motor should leave us in the garage with updateBoard shown and not go on by itself. A start on the next locked motor followed by hiring it should go straight to MATCH_PALYER. These are exactly the "waits until bought or hired, but not after leaving or swiping" cases.

The ranked-race test no longer pays for a hire, so its gold baseline becomes 500 plus the Reward0 count instead of 200 plus it. That the new player starts with 500 gold is implied by the same figure in the guide and booking assertions. The trailing normal-mode-start check moves into the locked-motor test, where it belongs.

For the guide flow, after the restart shows isNeedMenuGuide false, I'll play the guide a second time. I'll wait up to 800 frames for the FINISH guide and press OK. The test should then confirm we are not in the guide scene and START_UPDATE_MOTOR is not shown, that the menu is MAIN, and that gold and diamonds equal 500 and 20 plus a single guideGoldCount and guideDiamondCount. That means the second run pays nothing.

Finally, a new BookingTests class for level-race booking needs Fresh, Race and Hit. These are private static on RaceTests, so I'll make them internal instead of copying them. That keeps one definition of "a new player" and "a started race". Their bodies stay unchanged. RaceTests also needs Newtonsoft.Json.Linq for the JToken server record.